Many windows fill combo boxes from an enum with the same copied block. That block builds an ItemCombobox per value, with the description as text and the integer as value. The copies drift and are hard to maintain. I want every such combo filled through one shared helper, with no change to what users see.

In ResumoNotaEntregaRelatorioUI the constructor fills cbData with the same block used everywhere. It calls Enum.GetValues on Rel_Entregas_Resumido.TIPO_DATA, applies OfType and Distinct, then maps each value to an ItemCombobox whose Text is toStringDescription and whose Value is the integer as a string. The same eight lines appear in many windows, and a few spell the value as toInt() instead of a cast. The fix is a generic Util.Enum<T>.toItemCombobox that yields those items once, and every call site adds its ToArray.

A generic type keyed on the enum is a better fit than an extension method on a ComboBox. Callers that need a filter can still apply it. The sale-situation window drops TODOS by comparing item values, since the items no longer carry the enum. The helper has to keep the Distinct. Otherwise enums with aliased values would start showing duplicate entries. A test should check, for some enum, that the helper gives the same Text/Value pairs, in the same order and with the same count, as the old expression. Other files with the pattern still need the same switch.